In the interface task management control, users who are not authorized can still trigger the "Delete" command and get the confirm prompt for removing tasks. Also, after a task or a filtered set is deleted, the session-held task list still shows deleted entries. Deletion should be restricted to authorized users, and the list should reflect the deletion right away.

The command handler's switch sends "Delete" straight to building a BLL.Delegate for DeleteAllTask and posting a confirm message through BLL.MessageManager.ConfirmPost. Nothing checks IsAuthorized first, so any user reaching the command gets the prompt and can confirm. The smallest fix is to break out of the case when IsAuthorized is false, before the delegate is built. Other command cases probably need the same look, but I am limiting this to delete.

In the single-task path, BLL.InterfaceManager.TaskDelete("OtherCode", ...) removes the record, but CurrentViewList and the session list it comes from are not rebuilt. The filtered path has the same gap before PositionFilterGridViewTask and FilterGridViewTask run. I will call InitializeSessionTaskList right after each TaskDelete, so the index adjustment and grid refresh use current data. Tests should check that an unauthorized Delete posts no confirmation, and that after either delete the grid no longer lists the deleted tasks and TaskCurrentIndex stays within bounds.